Some local names in the map mod's save-reading code say the wrong thing about what they hold, and that makes the code harder to follow. In CheckCrestByName the variable holds a single crest entry but is called a collection. In the persistent-item reader each serialized element has a throwaway name. FindField takes its Type by reference even though it never hands a changed type back. The same problem shows up in the category toggle UI, where the icon objects are still called "check". Each name should say what it holds, and behaviour should not change at all.

CheckCrestByName calls FirstOrDefault over pd.ToolEquips.Enumerate() and keeps the result in crestCollection. That result is one key/value pair, a single crest, so I am renaming it to crest. The Key null check and the Value.IsUnlocked check stay exactly as they are. In the persistent-item reader, the loop over serializedList casts each element to SceneData.SerializableItemData<T> under the name mySerObj. Calling it itemData makes the mapping into PersistentItemData<T> (SceneName, ID, Value, Mutator) easier to read. The null check after the `as` cast still skips elements of the wrong type.

FindField is the one change to a signature. It takes `ref Type type`, but the method copies the argument into `current` and walks up the hierarchy from there. Because `ref` warns readers that the caller's variable might be reassigned, it misleads them. It also means the caller in the reader has to keep a mutable local it passes by ref. I could leave the `ref` in place and just document it. Removing it is cleaner, though, because the intent is read-only. The loop walks up base types because GetField does not return private fields declared on a base class when asked through a derived type, and that loop stays as it is.

Both call sites, for "scenes" and "serializedList", have to drop the `ref` at the same time or the project will not compile. Other callers in the project still need a search, and they should be few because FindField is private static. No test is needed beyond the build and the existing save-loading behaviour: a loaded save and a serialized-only save should both produce the same items they produce now. The UI file gets the same treatment, renaming checkObj, checkRT and checkImage to icon names. The GameObject is still named "Icon" and is still assigned to toggle.graphic.